The generated IPC proxy methods store each fixed request size in a throwaway local (`_size`, `size`, `sizeOfRequestProxyTemp`) and then immediately pass it to `Allocate`. The indirection adds noise across many proxies. The allocation should read directly, with unchanged behaviour and the same wire bytes.

Right now `NotifySleepButtonPressed` declares `int _size = 9;` and then calls `mConnectionHandler.Allocate(_size)`. After that it encodes the stub id, module id and function id, and the comment explains that layout as 4 + 1 + 4 bytes. The local is used only once and is never adjusted. The same pattern shows up in the SNMP and WSD settings getters, in the `_REMOVE_REF` paths, and in `RegisterConsoleObserver` and `UnregisterClient`, each with its own name for the variable. I'll pass the literal straight to `Allocate`.

I'm not pulling the size out into a shared named constant. The requests differ in length: 9 bytes for argument-less calls and 13 for remove-ref. Also, the comment above many of the calls already says what the number means. Where I touch the 13-byte variants I also drop the blank line that followed the local.

The edit has to go across every proxy the same way, and those proxies probably also exist in files I'm not looking at right now. Nothing changes at runtime. A test only needs to pin that each affected call still writes exactly 9 (or 13) bytes in the same order.